Design-time detection in DesignHelper should recognise only the Visual Studio designer hosts, devenv and XDesProc. Today GetIsInDesignTime also treats processes named WpfSurface or Blend as designers. The helper also carries a cached lookup, a host-name table and exception handling, which is more machinery than this one check needs. The wanted outcome is a plain check limited to those two hosts.

Right now GetIsInDesignTime returns the value of a Lazy<bool> built once by DetectDesignTime. That method reads the current process name, compares it case-insensitively against devenv, XDesProc, WpfSurface and Blend, disposes the Process, and treats any exception as "not in a designer". I plan to replace all of it with a direct read of Process.GetCurrentProcess().ProcessName and an exact match against "devenv" or "XDesProc". That drops the two extra hosts, and with them the host array, the Lazy field and the System import.

The simpler form changes behaviour in ways I need to check. The comparison becomes case-sensitive. Each call now queries the process instead of reusing a cached value. The Process object is no longer disposed. A failure to read the name now throws instead of returning false. Callers that invoke this often, for example during rendering, still need a look for cost and exception exposure. Tests should pin down that devenv and XDesProc return true, and that WpfSurface, Blend and an ordinary application name return false.